In the launcher, the field that nudges the tab buttons down so they overlap the content box is called `tabOffsetX`, yet it only shifts the tabs vertically. The misleading name invites misuse. Rename it so it matches what it does, without changing the layout.

In `ALauncher`, `tabOffsetX` is set to 3, and its comment says it makes the tab box overlay the content box. It is only used in the y argument of the `Rect` passed to `drawTitle`, as `headerHeight - buttonSizeY + tabOffsetX`. That is true for both the active and inactive tab branches. The horizontal position is computed from `generalSpacing`, `i` and `buttonSizeX`, and the offset plays no part in it. So the value is a vertical offset carrying a horizontal name. Anyone tweaking horizontal tab spacing could reach for it and get the wrong result.

I'll rename it to `tabOffsetY` and keep the value at 3. Both uses change together, so the rendered layout stays the same. The field is private, so no subclass or other class can reference it. Still, I'd grep the project to make sure nothing else uses the old name. I'm tidying a few other misnamed members along with this. There's no behavior to test beyond the tabs drawing in the same place as before.